The Http helper can only post URL-encoded form bodies, because Send always sets the content type to application/x-www-form-urlencoded. That means we cannot script a page that expects a file upload, such as a form with a file input, which needs a multipart/form-data post. We want to submit a fetched page's form with some chosen fields plus one text file. The page's hidden fields, such as view state and validation tokens, should be carried over automatically so the server accepts the post.

Right now Send builds an HttpWebRequest. When there is a body, it hard-codes the content type to application/x-www-form-urlencoded and writes the body as UTF-8 bytes with a matching content length. Post just forwards to Send. Nothing lets a caller choose a different content type, so a multipart upload is impossible even if the caller builds the body by hand.

I'll add an optional contentType parameter to Send, defaulting to the current URL-encoded value. Every existing call, including Post's four-argument call, keeps its behaviour, and I avoid copying the request-building code into a second method. On top of that I'll add a PostFile helper that takes a previously fetched Answer. It scans the page body for hidden inputs and fills them into the caller's fields dictionary unless the caller already set that key, so explicit values win. It then writes each field as a form-data part, adds the file part with a filename, closes the boundary, and posts back to page.Url. The boundary is a fixed prefix plus the current ticks, which should be unique enough for test content.

Edge cases. The hidden-field regex only matches inputs whose attributes come in the order type, then name, then value, so other orderings are silently skipped. Values are HTML-decoded. The file content goes in as raw text with no per-part Content-Type, which is fine for text files. The fields dictionary passed in is mutated, which callers should know about. A test should pin down that the request carries the multipart content type with the boundary, that hidden fields appear unless overridden, and that the file part names the field and filename.